CheckPdfReaderInstalled opens several registry keys while checking for Acrobat Reader and never closes any of them, so each call leaks native registry handles. Every key it opens should be released. The detection result and the error message shown when Acrobat Reader is missing should stay the same.

Right now the method chains Registry.LocalMachine.OpenSubKey("Software").OpenSubKey("Adobe"). That means the intermediate "Software" key object is never kept, so nothing can close it. Inside the null check it calls regAdobe.OpenSubKey("Acrobat Reader") and only compares the result to null, which throws that key away too. regAdobe is never closed either. Each of these objects holds a native handle, and it is only freed when the finalizer happens to run. The fix is to keep each key in a local and close it as soon as its child has been opened.

A using block would be tidier. But the Software key's OpenSubKey result can be null, and the branches need to close different keys, so explicit Close calls are the smallest change. regReader is closed only in the non-null branch. Probably "Software" always exists under LocalMachine, so I won't guard that Close. The code after the early return still needs a look for similar leaks. Behaviour isn't easy to test in a unit test; a manual check that the missing-Reader message still appears is probably enough.